The names in GameManager's level-loading and pick-up code are misleading, and that makes the code harder to read and easy to break. The field that holds the loaded map asset is called `fileName`, yet it is a TextAsset, not a name. The local that holds the map's contents is called `path`. In AddPickUp, a local GameObject has the same name as the `Indicator` prefab field, so the code has to use `this.` to tell them apart. Please rename these so each name says what it holds, with no change in behaviour.

The map-loading code calls Resources.Load<TextAsset>(file) and stores the result in a field named `fileName`. It then reads `.text` into a local named `path` and indexes that string to fill `tileMap`. Neither name fits. The field is the asset itself and the local is the map's character data, so anyone reading the nested loop sees `path[...]` and has to work out that it is the map text. I am renaming the field to `mapFile` and the local to `mapText`. The reset in the setup method that nulls the field changes along with the declaration. The index arithmetic, `(i * 65 + j) + 2 * i`, stays exactly as it is. This is a pure rename.

AddPickUp is worse. It declares a local `GameObject Indicator` that shadows the class's `Indicator` prefab. Instantiate then has to say `this.Indicator`, while the parenting line uses the bare `Indicator`, which means the local. The code works today, but the two names are easy to swap, and an edit that drops `this.` would quietly instantiate the empty container instead of the prefab. I am renaming the local to `holder`. That lets Instantiate refer to the field without `this.` and makes it obvious that the pick-up is parented under the holder. Renaming the field instead would touch the serialized prefab reference, and that could break the assignment in the scene, so the local is the one that should change.

All three names are private or local, so nothing outside this class should be affected, though I will grep for `fileName` to be sure. There is no behaviour to test beyond confirming that a level still loads the same tile layout and that pick-ups still spawn the indicator prefab above their parent.